When a play-by-play description record is duplicated in the PBP editor, the copy loses its "def" and "thr" values. The new entry comes out incomplete compared with its source, so those settings have to be re-entered by hand or they vanish silently. Cloning a description should carry over every attribute the record holds, including these two.

The clone routine in frmPBP finds the DESCRIPTION node at position ctr under /PBP/DESCRIPTIONS, creates a fresh DESCRIPTION element and copies attributes one by one with SetAttribute, trimming each value's InnerText. It has a line for typ, sit, dif, inf, con, win, spc, run3 and the others, but none for def or thr. The copy therefore lacks both, even though description records now carry them. I'll add copies of def and thr, placed after con and before win, in the same explicit style.

I'm keeping the explicit per-attribute list rather than looping over currentNod.Attributes. A loop would keep things in sync without upkeep, but the existing routine deliberately names each attribute, and switching styles is a larger change than this fix needs. The catch, as the comment says, is that Attributes returns Nothing for a missing name, so any source record without def or thr will now fail during cloning. The comment's count has to go from 18 to 20. I should probably check that older PBP files and the code that creates new descriptions always write def and thr. A test should clone a record with distinct def and thr values and confirm the copy matches.